The gift request popup always shows "Spit the dog" as the sender in its subtitle instead of the friend who actually sent the request. It should show that friend's real display name. Also, when the popup closes while the friend's picture is still downloading, the web request can be left open. Closing mid-download should always release the request so that repeated opening and closing of the popup does not leak web requests.

In ShowMenu the subtitle is built from the FriendGiftPopupMessage localisation by replacing "{0}" with the hard-coded "Spit the dog". That looks like a leftover placeholder. The popup already has a friendInfo to work with, so I can substitute friendInfo.DisplayName. I should check that friendInfo is assigned before ShowMenu runs, or the Replace call will get a null argument.

The download coroutine creates a WWW, yields on it, calls onComplete with either null or textureNonReadable, and then calls Dispose. On close the screen only calls StopCoroutine on loadPictureTask. A stopped coroutine never resumes, so the Dispose after the yield never runs. The request stays alive until it is garbage collected.

I could keep the WWW in a field and dispose it from the close path, but that spreads ownership of the request across two places. Instead I'll wrap the yield and the callback in try/finally inside the iterator. Then I'll cast loadPictureTask to IDisposable and call Dispose after StopCoroutine. Disposing a compiler-generated iterator that is suspended inside a try runs its finally block, so the WWW gets released. This relies on loadPictureTask being the IEnumerator itself rather than a Coroutine handle, which I still need to confirm at the field declaration. Disposing the iterator after it has already finished is harmless.

On a normal completion the finally still disposes once, same as before. If onComplete throws, the request is now released as well.

A test should cover three cases: the subtitle contains the friend's display name; closing during a download disposes the WWW; and a completed download disposes it exactly once and delivers the texture or null.